When reading a peak table or PDA peak table from an LSS data stream throws partway through, the exception is silently swallowed. The loader still reports success, and the half-built table stays in place. Every later call then sees the table as "loaded" and returns S_OK without rereading, so callers get partial or empty peak data with no sign that anything went wrong. A failed read should report a file-read error and leave the object as if no load happened. That way a later call can try again, and the accessors can report failure.

Today LoadPeakTable and LoadPDAPeakTable create their table object (_lssPeakTable and _pdaPeakTable) before reading. IsLoading and IsLoadingPDA are true as soon as that object exists. Each loader wraps the read in a try with a bare catch whose only content is a comment admitting something failed. The method therefore returns whatever returnValue held before the throw, probably S_OK. The table field keeps a partly filled object. The early-return guard on IsLoadingPDA, and presumably the matching one on IsLoading, then short-circuits every later call. The whole-table accessors check only for null before returning E_FAIL, so they hand back the partial table.

The smallest fix that restores a sensible contract goes inside those catch blocks. It clears the field to null and sets returnValue to COMMON_E_FILEREADERROR. Nulling the field makes IsLoading/IsLoadingPDA false again, so the guard lets a retry through, and the accessors return E_FAIL. I could instead build the table into a local and assign it only on success. That would restructure both long read bodies, and the code seems to rely on the field existing during the read, so I keep the change local. Null streams, empty streams and unknown versions don't throw, so they still leave the table created and still count as loaded. That is intended. The doc comments must be narrowed so they no longer claim "whatever the outcome" or "even after a failed load", and instead say that a throwing load clears the state.

There are edge cases. If anything else was partially written before the throw, such as other fields populated during parsing, nulling the table doesn't undo it. That still needs a look. Also, COMMON_E_FILEREADERROR must be handled by callers the same way as other failure codes, and I should check how callers treat a non-S_OK result here.

Tests should feed a stream that throws mid-read. They should assert that the load returns COMMON_E_FILEREADERROR, that IsLoading/IsLoadingPDA are false, and that GetWholePDAPeakTable and the peak-table getter return E_FAIL. A second load with a good stream should then succeed and return full data. A null or empty stream should still give S_OK and an empty-but-present table.